The battle engine library has renamed its battle-mode values: the raid and phased-turn modes are no longer called `Raid` and `Phase`. The battle controller code in the `Otogi.Battle` namespace still uses the old names, so it no longer compiles against the updated engine. It should build again and keep the same raid turn-timer and phased boss-phase behaviour under the new names.

Right now the code switches on `battleEngine.BattleMode`. For `BattleModes.Raid` it reads `Api.Raid.TurnTimeLeftMilliseconds`, and for `BattleModes.Phase` it reads `Api.Phase.TurnTimeLeftMilliseconds`. Later it uses the same two values in equality checks. The raid check sets up `battleTurnTimerObject` with `SetTransform` and `Set`. The phase check calls `BattlePhaseChangedEvent.DrawPhases(Phases.BOSS)`. The engine now exposes these modes as `BattleModes.RaidBattle` and `BattleModes.PhasedTurnBattle`. My job here is a rename only. The branch bodies and the `Api.Raid`/`Api.Phase` accessors keep their names in my edits. I'm not wrapping the new values in local aliases, because that would only hide the mismatch.

The engine update also moved some event types into a `Lanvinex.BattleEngine.Events.SpecialAction` namespace, so this file gains that using directive. Other files need their own adjustments for the same update. One gets a `SkillEffectTypes` alias to settle an ambiguous name, and another gets `using Albevio`. I still need to search the project for any remaining `BattleModes.Raid` or `BattleModes.Phase`, including any that are passed into `SetTransform`. The first test is that the project compiles. Beyond that, a test should check that a raid battle still shows and starts the turn timer, and that a phased battle still draws the BOSS phase, with no other mode dropping into these branches.